The cloud tile panel's arrange code has accumulated clutter. There are redundant casts of ParentView to FrameworkElement, one-use locals for the tile size, and copies of TileWidth and TileHeight that add nothing. The same kind of noise appears where the parent view hands its tile settings to the panel. I want it tidied so the layout logic reads plainly, with arrangement behaviour exactly as it is today.

In the arrange pass, the panel first asks ParentView to lay out its cloud items, passing a Size built from TileWidth and TileHeight. It then falls back to half of ParentView's ActualWidth or ActualHeight when the desired size is zero. Finally it arranges each FrameworkElement child at its LayoutHelper bounds plus the offset, sized to the tile dimensions. Along the way it builds the Size into a temporary, casts ParentView to FrameworkElement before reading ActualWidth and ActualHeight, and copies TileWidth and TileHeight into locals named CreateWidth and CreateHeight. None of this changes a value. I can pass the Size inline, read the tile properties directly in the Arrange call, and drop the casts.

Dropping the casts depends on ParentView's declared type exposing ActualWidth and ActualHeight. That probably holds, because it is the view that assigns itself to tilePanel.ParentView, but I still need to confirm it compiles. The same cleanup applies in the parent view, where the (double) casts on TileWidth, TileHeight and TileSpacing are redundant if those properties are already double. It also applies in the measure code, where an unused FrameworkElement local can go. The null checks on ParentView stay as they are. Since nothing should change in behaviour, the test to rely on is an existing layout check showing the same child rectangles before and after. It should cover the zero-desired-size fallback to the parent's actual size.